The WebSocket command handling in FleckWebSocketServer is noisier than it needs to be. The runtime audio settings patch type is spelled out with its full namespace each time. The UUID handed to the orchestrator's Start call carries a null-forgiving marker, though the comment right above says a null or blank UUID is passed on as-is. I want this tidied so it reads honestly, with no change in behaviour.

Right now the settings-patch branch declares and deserializes SpotifyJukeboxAgent.Configuration.RuntimeAudioSettingsPatch by its fully qualified name, while every other project namespace this file uses is imported at the top. Importing SpotifyJukeboxAgent.Configuration alongside Core, Media and Network lets both uses shrink to the bare type name. A clash with another RuntimeAudioSettingsPatch in the already imported namespaces is probably unlikely, but the build will tell me. The start branch passes resolvedUuid! even though the comment says null flows through and ends up as Guid.Empty in the UDP header. The `!` has no runtime effect. It only silences the compiler and hides the fact that null is a real input.

Dropping it changes nothing at runtime. It is only clean if the orchestrator's Start accepts a nullable string, though, and I still need to check that signature. If Start takes a non-nullable string, I would get a warning, and I would need to widen the parameter rather than put the `!` back. Because the cleanup should leave behaviour identical, a useful test is that a start command without a UUID still starts streaming and replies ok with the host, port and mono/stereo text.